The access point entity interface only lets callers read its device, type, side and logical order. The door, elevator and zone pages, wizards and contextual actions in 039 also need to change those values. They need to read the wired device's state and the owning door, elevator or zone. They need to read and write the access point's serialized settings and its two-man rule. Without these members, that code cannot be written against the interface.

Today IBOAccessPoint exposes Device, AccessPointType, AccessPointSide and LogicalOrder as read-only. It offers Area and ParentAccessPointType, plus camera add/remove and GetParentAPG. That was enough for 040's reports and troubleshooter filter, which only read. The 039 callers assign these values and read more besides, so the interface is simply missing surface. I'll add setters to those four properties. Area and ParentAccessPointType stay getter-only, because nothing asks to write them. I'll add read-only DeviceState, Door, Elevator and Zone, and read/write XmlData and TwoManRuleEnabled. The owner is described as three separate Guid properties, with only the relevant one set and the other two empty. That is what the callers read; GetParentAPG alone doesn't tell them the kind of owner. DeviceState needs its own enumeration in the Enumerations namespace. Its values are taken from what the shunt, unshunt and unit swap steps compare against.

Every implementer of the interface has to follow. The test double FakeAccessPoint needs auto-properties for the new setters. Its existing defaults stay: AccessPointType.Unknown, AccessPointSide.None, zero order and an empty device. The new getters return DeviceState.Normal and empty Guids. Any other implementations probably need the same treatment, and I still have to check for them. A test should pin down that values set through the interface are read back unchanged. It should also check that the fake reports an empty Door, Elevator and Zone, so 039 code handling the no-owner case is exercised.